A finish pad currently drops its "finished" state whenever anything leaves it. If the other colour's player steps onto the red pad and walks off while the red player is still standing there, the red pad forgets that its player has arrived. That can break level completion during normal play. Each pad should ignore the other colour entirely, and its flag should clear only when its own player steps off. The test for this needs to say so.

The current test puts the red player on the blue pad and checks that nothing happens. It then adds the blue player and moves the red one away. Finally it asserts that the blue pad's finish flag is false. So the test expects any exit to clear the flag, which is the very behaviour that breaks play.

The same "any exit clears" flaw is being fixed in the button, door and platform scripts, which now track who is on them. I expect the finish-pad trigger and finish-message scripts have the same unconditional clear in their exit handler, and I still need to check both. A pad only ever cares about one player, so checking the tag of the leaving object is probably enough; a counter like the button's would add little. I also need to look at whether the blue pad gets the same fix, so both colours behave alike.

I'm rewriting the test around the red pad, using TriggerRedScript and RedFinishMessage:
- The blue player on the pad alone sets neither colliding nor finish.
- The red player arrives and colliding becomes true.
- The blue player comes back onto the pad, and after a few frames finish is true.
- The blue player leaves. Both flags must stay true. This is the case the old code gets wrong.
- Only when the red player itself leaves does finish go false.

The test name changes to match this new expectation.